Deserializing a char array mangles some elements: an element whose text holds a backslash followed by a quote loses the backslash. The parsed value already has its escapes resolved, so this extra unescaping is wrong. Separately, the rule that a parsed float bound for a double or decimal is widened through its text (so 0.1 stays 0.1) is written out twice, once for class fields and once for array elements. The two copies can drift apart. Char array elements should come through exactly as parsed, and the widening rule should be written once and used by both paths.

For class fields, the code picks a conversion from the default value of an uninitialized instance. For double and decimal fields it checks whether `element.Value is float` and, if so, converts from `ToString()`. The comment there explains why: a float is widened through its text, so that 0.1 stays 0.1 as a double or decimal. The array path repeats the same idea in its own branch. When `js[i] is float` and the element type is double or decimal, it calls `Convert.ChangeType(js[i].ToString(), type)` directly and skips `deserialize`. The char branch calls `js[i].ToString().Replace("\\\"", "\"")` before `deserialize`. The parser probably unescapes strings already, which would make that Replace a second pass that strips real backslashes sitting before a quote. I still need to confirm in the parser that escapes are resolved by the time values reach this code.

I'll pull the float rule into one private static helper that takes the value and the target type. It returns the float's text when the value is a float and the target is double or decimal, and returns the value unchanged otherwise. The field path then calls it inside `Convert.ToDouble` and `Convert.ToDecimal`. The array path drops its special branch and calls the helper in the general case, so the element goes through `deserialize` like every other element. I'm putting the type check inside the helper rather than leaving it at each call site, so a caller can't forget half the condition. The field comment loses its sentence about widening and the helper's doc comment carries that explanation instead. For char I'll remove the Replace and pass `js[i].ToString()` straight to `deserialize`.

A risk I need to check: float elements in double or decimal arrays now become strings that go through `deserialize(string, type)` before `ChangeType`. Before, they went to `ChangeType` directly. I need to read what `deserialize` does with a plain string and a numeric target type, because it must hand back something `ChangeType` can parse. Elements that are not floats, and floats going into float arrays, still go through the helper unchanged, so that path behaves as before. Null field values are still caught before the helper runs. The text conversion also depends on the current culture's decimal separator, the same as the existing code.

Tests should cover a double field, a decimal field, a double array and a decimal array each holding 0.1, and expect exactly 0.1. They should also include a char array whose element is an escaped quote and one with a backslash before a quote, and both should come back exactly as parsed. A float array and an int array should also be checked, to confirm nothing changes for them.